The scene-flow tests bundle unrelated behaviours into single facts, so their names no longer say what they check and one failure hides the rest. One test covers both the older-save gift offer and the newer-version prompt. Another covers every Main tab plus the return from a tournament battle. A separate fact covers sound turned off silencing the next splash, although the settings tests already exercise the same toggle. Each fact here should check one behaviour its name states. The splash check should sit with the settings sound test, and this file should keep only what is still its own.

Today this file has three facts that reach beyond their main subject. The first edits the saved game through Storage to remove the "VersionUpdate" entry, runs to SCENE_MAIN, waits for LeaderboardTransitionGiftAlert, hides it, checks for CardPackView, and restarts to confirm nothing shows again. Only after that does it test the newer-version prompt. The second walks every tab of Main, then loads SCENE_MAIN with an EndOfBattleSceneData targeting "PvpView" and waits for PvpViewController. The third opens settings from CampaignViewController, clicks the sound toggle, restarts the splash, and checks that the SplashSparkling AudioSource is disabled.

These facts are hard to read and to diagnose. If the gift part fails, the version-prompt part never runs, and the test name lists two stories. The splash fact also duplicates the toggle handling in the settings sound/music test in the other test file. I am renaming that test to say it also covers the next splash, so the splash assertion belongs there, not here.

For the first fact I am dropping the gift prelude and renaming it ANewerVersionIsPromptedBeforeMain. What remains begins with StartWith setting game.newestVersion=9.0.0 and resetting the engine loop. It does not depend on the save state the prelude left behind, so it should stand alone. For the tab fact I keep the loop over StoreButton, PvpButton, SocialButton and CampaignButton with its view-name and ViewStatus.Shown checks, plus the final empty-exceptions assertion. I remove the end-of-battle load and rename the test EveryTabOfMainShowsItsView. I do not know yet whether the gift offer and the tournament-return path are checked anywhere else. That still needs a look, so their coverage is not lost by accident.

With the gift prelude gone, nothing in this file touches Storage or StorageLifecycle, so the IXBERO.Storage using goes. The other usings stay. Whether any SceneManager, Toggle, SettingsAlert or EndOfBattleSceneData reference remains elsewhere in the file is worth checking before pruning more. I would leave any such usings untouched unless the compiler complains. The helper that copies the resources folder and rewrites properties.txt stays, since the version-prompt test still uses it through StartWith.

The rating-token tests are moving the same way. The separate unit-style tests that poke LastUserPropsResponse and RateGameController directly are folding into one end-to-end test in the pack-opening file. That test sets adjust_registered_token, checks that the BattleDeck stat sent to the server matches GameStats, and confirms that seen tokens survive a pause and restart. That follows the same principle of driving behaviour through the running game, one named story per fact, rather than scattering pieces across files.

For the tests, the version-prompt fact should still show the prompt holding the loading screen until it is answered. The tab fact should still assert each view name, the Shown status, and no engine-loop exceptions. The moved splash assertion should check that after sound is turned off in settings and the game restarts, the splash's AudioSource is disabled. Then I run the whole suite, to see that the removed facts leave no helper or using orphaned and that nothing else relied on the save edits the gift prelude made.